The example program uses one fixed temp directory, "standverse-example". Two copies started at the same time delete each other's files. The directory is also left on disk after a run. Each run should get its own directory, and that directory should be removed once the run finishes.

Right now the root is Path.Combine(Path.GetTempPath(), "standverse-example"). Before Host.Load(root) runs, any existing directory of that name is deleted recursively. If two instances run at once, the second one wipes the first one's tree while it is still in use. Even a single run leaves its files behind. I want to add Environment.ProcessId to the directory name so every process gets a separate root. That also makes the delete at startup unnecessary. A random or GUID name would work too, but the process id is enough to avoid clashes between live processes, and it makes the directory easy to link back to a run.

Cleanup goes at the end, after "point end", just before the return of 0. The current directory may well be inside root at that point, since Host.Load or the plug-in probably changes it. Deleting a directory that is the process's working directory can fail on some platforms, so I first set the current directory to the temp path and then call Directory.Delete(root, true). A test should check two things: two runs at the same time don't interfere with each other, and no directory is left after a normal exit.